The rule that only one rare box may exist at a time depends on each caller of box creation remembering to set the rare-box flag afterwards. The timer path and the editor S-key shortcut both do this by hand, but any other place that creates a rare box can skip it. Creating any rare box should always set the flag, so only one is ever made.

Today the timer branch in Update checks the random draw, that ArchiveManager.RareBox is 0 and UnlockManager.RareBox(), then calls CreatBox with Boxtype.Rare and sets ArchiveManager.RareBox = 1 right after. The editor-only S-key shortcut repeats the same pair of calls. So the "only one rare box" rule lives at each call site rather than in creation itself. Other files are changing too and may create rare boxes, and any caller that forgets the assignment would allow duplicates. I move the assignment into CreatBox, after box.boxtype, Pos and carLv are set and before the drop tween, guarded by boxtype == Boxtype.Rare. Then I drop it from both callers and update the comment to say the flag is set in CreatBox.

I keep the check on RareBox == 0 in the timer branch as it is. The editor shortcut still ignores the flag, as before. Normal boxes never touch the flag. I still need to check whether anything else calls CreatBox with Rare, for example a box loaded back from a save, where setting the flag again is harmless since it is already 1. A test should confirm that a rare box from any path leaves the flag at 1 and that normal boxes leave it unchanged.